An edit session now previews a single kind of transform rather than replaying a list of every operation. The shape edit-session test still moves and then scales inside one session. It should cover repeated moves adding up within one session, and it should check the bounds a pending session would produce before it is committed.

The shape class currently keeps a list of move, scale and rotate operations and multiplies them in order to build EditMatrix. That list is being replaced by a single EditMode plus a translation, rotation, fixed point and scale matrix. So one session holds one kind of transform. The test's single EditMoveBy(20, 5) followed by EditScaleAt in the same session relied on the old chaining. Under the new model the scale would probably take over the session and drop the move.

I'll split the move across two calls, (15, 0) and (5, 5), so the test pins that moves inside one session accumulate. Before committing, I check EditPreviewEditBounds() against (30, 15, 100, 60), then commit and check EditBounds gives the same rectangle. Then I start a fresh session for the scale at (30, 15), and its expected result (30, 15, 200, 60) stays the same.